Three small faults in the main client code need fixing. A scheme URL that fails to parse is logged, but handling carries on with whatever the parse step left behind. The reachability ping reports success for any reply, timeouts included. The tray icon is hidden on shutdown but never released. Parse failures should stop handling, only real ping replies should count as reachable, and the icon should be freed.

In SchemeCall the parse sits in a try whose catch only logs "parseUrl error" and then falls through to new Uri(url) and the rest of the handling. The doc comment even says nvc keeps its earlier value, so a bad link can act on stale parameters from an earlier call. I'll return from the catch and update the comment to say a failed parse ends the handling. The view's scheme handler has the same catch pattern and needs the same early return. The ping helper calls ping.Send(strIP, 1000) and returns true without looking at the reply, so a timeout counts as reachable. It should return true only when pingReply.Status is IPStatus.Success. An exception still goes to the catch, and I'm leaving that path alone.

On shutdown mNotifyIcon is hidden and set to null without being disposed, so its resources are never released. I'll call Dispose after hiding it. Tests should cover three things: a malformed scheme URL returns without acting, an address that times out reports unreachable, and a successful reply reports reachable.